The header panel spends its whole left column on the title, the company name and the version. Forms that put their own labels there, such as printer and processing category, have no free room in the bottom-left corner and end up overlapping the header's labels. I want the title to fill the top two rows on the left. The company name and version should share the bottom row, starting around the middle of the panel. That frees the bottom-left corner for the screen's labels. The store, terminal and staff rows on the right should keep their place beside the title.

Today `OnLayout` splits the panel at `intLeftW`, 45% of the client width. The title, `mlblName(0)`, takes that full width and every row except the last. `mlblName(1)` (company) and `mlblName(2)` (version) split the bottom row of that column 6:4. The right side starts at `intLeftW + C_MARGIN * 2`, and each of its three rows has a caption, a value and a name label. Nothing in the left column is left free, so a host screen cannot put its printer or processing-category labels in the lower-left without covering the header's own labels.

I will rebuild the left side around the same three-row grid the right side already uses. `intRowH` has a minimum of 16 and is one third of the height left after the margins. The title gets exactly two rows plus the margin between them, `intRowH * 2 + C_MARGIN`, so its bottom edge lines up with the second right-hand row. That is better than the old `intTitleH`, which was worked out from the total height on its own terms and only roughly matched the right-hand rows. I am dropping `intTitleH` altogether.

The right column moves to a fixed 52% (`intX`), and the title width becomes `intX - C_MARGIN * 2`. The bottom row gets a new start point at 26% of the width (`intMidX`), and everything left of it is handed over to the screen. The version gets its own fixed share, `intVerW` at 9%, and ends a margin short of `intX`. The company name fills the gap between `intMidX` and the version. I am not keeping the 6:4 proportional split. A fixed version width is steadier, because the version text is short and its length is predictable.

`intY` now starts at the third row's position, so labels 1 and 2 can use it directly. The right-hand loop still sets its own `intY` for each row, so reusing the variable there is harmless. `intNameW` keeps its `Math.Max(10, …)` floor and now works from the new `intX`.

The company label's width is roughly 17% of the panel minus a margin. At very narrow sizes that could shrink toward zero or below, because, unlike `intNameW`, it has no floor. I should check the real minimum size the panel is docked at, and give that width a floor if it can get tight.

While I am in the constructor, I will fold `Case 2` into `Case 3, 5, 7`, since both only set `MiddleRight`. The heavy `=` separator comments become the shorter dashed style I am also using in the F-key panel, and I will tidy the trailing comment on `SetStyle`.

Outside this control, the forms that host the header probably need their own printer and processing-category labels placed in the freed bottom-left area. They should stay inside the first 26% of the width and the third row's height, and I will still need to look at each of them.

A test should size the panel to something typical, call layout, and check a few things. The title should cover rows 0 and 1 exactly. Labels 1 and 2 should sit on row 2, with label 1 starting at 26% of the width and label 2 ending one margin before the right column. Nothing should overlap, and nothing should extend left of `intMidX` on the bottom row. The right column should start at 52%, and the store, terminal and staff rows should stay aligned with the title's two rows.